The code that places issue markers, and the nearby exporter code, is hard to read because several local names describe the wrong thing. In the marker placement, the variable named for the element top holds the plain box centre, and the one named "at zero" holds the point at the element top. There are also throwaway temporaries, a stray double semicolon and a redundant cast. I want the names to say what the values really are and the clutter gone. Where markers land must not change, so the next person can trust the code as written.

For each imported issue, the code walks the issue's object ids, finds each element's bounding box, and takes the midpoint of Min and Max. It then keeps that midpoint's X and Y, swaps in bbox.Max.Z, and adds the result to issuePos. After the loop it divides by foundObjectCount, but only when that count is above zero, so an issue with no matching elements keeps its marker at the origin. The arithmetic is right. The names are not. The comment promises a point over the middle of the footprint at the element's top, yet bboxCentreAtElementTop holds the true 3D centre and bboxCentreAtZero holds the top point. Anyone checking the comment against the code is misled.

I'll rename the midpoint to bboxCentre and the adjusted point to bboxCentreAtElementTop, and add the latter to issuePos. I'm renaming rather than changing what is computed, because the comment's example, a box from (0,0,0) to (4,2,3) giving (2,1,3), already matches the current arithmetic. I'll also drop the explicit double cast on the division. Since foundObjectCount is an int, it should convert implicitly to the double the XYZ division operator takes, but I need to confirm the build compiles to that same overload. The single-use temporaries for the imported object id and the collected View can be folded into their Add calls, and the stray semicolon after the issuePos initialiser goes.

The same readability pass applies in the exporters, where level id, family and type, and name variables have names that don't match the values they hold. Those edits must keep every value going to the same call argument, especially the bottom-then-top order passed to VLIBSetLevels. A test should pin down the marker position: a single (0,0,0)–(4,2,3) box gives (2,1,3), several boxes give the mean of their top-centre points, and no found elements leaves the marker at the origin.